The Teams output plug-in still depends on the shared CommonManagedRes assembly for its strings: its window title, button labels, the "done" and error messages, and the "no recent chats" placeholder. It also depends on the old dialog result values OK, Cancel and SignOut. The plug-in should be self-contained, with its own string resources, and it should use the shared dialog result values from the common output UI layer. Behaviour must not change for users. Share must still send, Cancel and closing the window must still abort, and signing out must still clear the cached sign-in and reset preferences.

Right now the share flow shows ShareDialogContent through PluginDialog.ShowPluginDialog and treats PluginDialogResult.OK as "go ahead". The result messages come from PluginResources.Teams_DoneMessage and PluginResources.Teams_Error, formatted with CultureInfo.InvariantCulture.CIFormat. The dialog view model closes with OK, Cancel or SignOut. PluginDialog now returns the PluginDialogResult from OutputCommon.UI. Its values are FirstButtonPressed, SecondButtonPressed and ThirdButtonPressed, and it returns DialogClosed when the user closes the window. So the old names no longer fit, and the strings have to move out of CommonManagedRes into the plug-in's own Teams.Properties resources.

I map results by button position rather than keep a Teams-specific enum. Share is the first button, so it closes with FirstButtonPressed. Cancel is the second, so it closes with SecondButtonPressed. Sign out closes with ThirdButtonPressed once its task completes. The share check then compares against FirstButtonPressed, which means Cancel, sign out and a plain window close all yield false, as any non-OK result did before. In the same file I switch the format strings to Resources.DoneMessage and Resources.Error. CIFormat is just string.Format with the given provider, so the new strings must keep the same placeholder the old ones used, or the destination name and error text will be lost. SignOutAsync now passes clearCache: true. The client application's parameter was probably renamed, and a named argument must match the new name. I also pull in OutputCommon.UI and OutputUtils for the moved types.

The other Teams files that imported CommonManagedRes need the same switch to Teams.Properties. A test should pin down that Share maps to true and that Cancel and a window close map to false. It should also check that the done message contains the destination name, that the error message carries the Graph error code and message, and that signing out still resets preferences and forces a fresh sign-in.